Several Forms code-behind files in the staff app carry long using blocks for controls, view models and pages they never reference. The clutter hides which types a page really depends on and adds needless coupling between namespaces. Trim each file's usings to what it actually uses.

This code-behind file opens with seven Gardaria.Employee.Staff.Forms usings: the BottomSheet, ExtendedRefreshView, TwoThumbControl and TwoThumbsSlider controls, the MyProfile view models and views, and the RequestStandby view models. The only usings it appears to need are Xamarin.Forms and Xamarin.Forms.Xaml, which stay. The extra usings were probably copied in with a page template or left behind by earlier edits. They are harmless to the build but suggest dependencies that don't exist.

I'm taking them out across several sibling files, including the RequestStandby view and the UniformityProductsDetailPage partials, rather than adding a global-usings scheme. Each file should then state only what it uses. The risk is a type that is still referenced and now goes unresolved, or an extension method that stops binding. The compiler catches both, so a clean build is the real check. I still need to confirm that no XAML-generated partial of this class relies on those namespaces being in scope.